After initialization, a light set to a different type in its init data does not actually take on that type's behaviour; only the stored value changes. Also, the "is animating" check gives the wrong answer, reporting animation when strength or scale tasks are idle.

In the init path, the type is copied straight into m_lightType. SetLightType is probably where the work tied to a type change happens, such as updating visuals or dependent state. That work is skipped during init, so the object can sit in a state that doesn't match its type until something calls the setter again. Going through SetLightType during init keeps one code path for type changes. I still need to check that the setter doesn't rely on state that init resets later, such as the task manager, which is cleared on the next line.

IsAnimationed compares IsEmpty against flag = true, so it returns true when either the STRENGTH_ANIM or SCALE_ANIM queue is empty, which is the inverse of what's meant. With flag = false, it returns true when either queue still holds tasks. A test should check three cases: false with both queues empty, true with only strength tasks queued, and true with only scale tasks queued.